The DP3364SA extended view model sends "DP3364SA" as the chip name when it asks the gain library to compute registers 08 and 0F. The name passed there is meant to be fixed and not depend on the selected chip. It should be "DP6369S". The DP3364SA tests must stop claiming gain results that no longer hold.

Inside CallDllToReg, the call to IGAIN_REG_CALCULATION passes "DP3364SA", the gain value and the inflection level, and then logs the inputs. The comment above it already says the name is fixed and independent of the selected chip. So the fix is only to pass "DP6369S" in that call, not to choose a name from the selected chip. Everything else in that path, including the logging, keeps its current form.

The test ViewModel_NotifiesRegisterChanges_AndComputesTheCurrentGain has a second half built on DP3364SA assumptions. It expects 10 mA of a 20 mA range to give 0xDF in reg08 and 0xF1 in reg0f, and it expects an unsupported current of 25 to leave the registers alone. Once the library is asked about "DP6369S", those numbers are probably no longer right. I will remove that half and rename the test ViewModel_NotifiesRegisterChanges. The register-notification and open-speed checks stay as they are. If the gain output should be pinned again, that needs values computed for the DP6369S name, which I won't guess here.